Click handlers added through the view controller's click subscription stop firing after a while, even though the object that subscribed is still alive. Removing a handler also fails unless the caller passes the very same delegate instance it subscribed with. Clicks should keep reaching a live subscriber, and unsubscribing with an equivalent handler should work. The item must still not keep its subscriber alive.

Both AddClickEventHandler and RemoveClickEventHandler wrap the incoming EventHandler with new EventHandler<EventArgs>(handler) before calling WeakEventManager<TView, EventArgs>. That wrapper's Target is the caller's delegate object and its Method is that delegate's Invoke. The weak event manager holds the target weakly, so it holds the short-lived EventHandler instance and not the real subscriber. Once a GC runs, that delegate is collected and the click subscription silently dies. Removal matches by target and method too, so it only succeeds when the exact same delegate instance is passed.

I will rebuild the wrapper with Delegate.CreateDelegate over handler.Target and handler.Method. The manager then weakly references the actual subscriber and matches removal by the real method. Static handlers have a null Target, which CreateDelegate accepts. Multicast handlers would keep only their last method, so I should check whether any caller passes one. Lambdas that capture variables target a closure object that nothing else holds, so they can still be collected. That is a general weak-event caveat I'll leave as is. A test should subscribe an instance method, force a GC while keeping the subscriber alive, and assert the click still arrives. It should also assert that removing with a freshly created equivalent delegate stops delivery.